The main window has a handler, mnTiposEstoque_Click, that opens the stock-type registration, but no menu item is wired to it. Users therefore cannot reach the stock types screen from the application. A "Tipos de Estoque" entry is needed in the Cadastro menu, alongside the other registration screens, and it should open the registration. There should also be a test that registers stock types through that menu entry.

In frmPrincipal, mnTiposEstoque_Click already calls ELVABEX.Cadastro.TipoEstoque.CadTipoEstoque.Cadastrar(). Its own summary comment says no item created in InitializeComponent subscribes it, so the screen is unreachable. Rather than calling the handler from somewhere else, I'll declare a ToolStripMenuItem named mnTiposEstoque in the designer and create it in InitializeComponent. I'll place it in mnCadastro's dropdown between mnCadTipoFechamento and mnUnidades, give it the text "Tipos de Estoque", use the same 274x22 size as its neighbours, and hook its Click to the existing handler. Once the handler is subscribed, its comment is wrong, so it goes.

The test should reach the item the way a user would. It looks up the first top-level item of MainMenuStrip, which I expect is Cadastro (still worth checking), and finds "mnTiposEstoque" in its DropDownItems by name. It asserts the text, then drives frmTipoEstoque through PerformClick with the Registrar helper and fills txtDescricao. It first deletes leftover 'ESTOQUE TESTE%' rows so it can be rerun. The expected lines pin the generated IDCDTIPOESTOQUE keys, the descriptions and the "|N" flag. The second key is looked up under 'ESTOQUE TESTE B 2', which probably reflects how the helper edits the second record; I should confirm that before relying on it.